The career mode's "give a favour" flow has no test. From the game mode select screen, a player can open the list of friends who asked for a favour, check one and send it. We want a test that covers this: the checked friend receives the favour, the matching request goes to the server, and that friend drops off the list.

Today the career tests enter the mode select through "m_objSPlayBtn OnClick" and go straight to the stages via EnterCareer. Nothing reaches the favour dialog. The test scenes probably lack the favour dialog and row prefabs, and the select screen's m_objFavorGiveDialogBtn is not wired to PressButton_ShowCareerModeFavorGiveDialog. So the scenes need those prefabs and the button binding alongside the test. Each row's "FavorGiveCheck" should call PressCheckButton_SelectFavorGive, and the send button should call PressButton_SendGiveFavor.

In the test I stop at the mode select rather than reusing EnterCareer, because the favour button lives on that screen. I read the askers from the active ZpCareerMode_FavorGiveDialogContents rows' m_LabelNickName, so inactive pooled rows are not counted. First I drive the dialog open until exactly two askers show, Ann and Bo. Then Job clicks the first check and send. It should pin CMD_PacketCSRqCareerAcceptFavor as the packet sent and wait until the list is exactly "Bo". That proves the checked friend, and only that friend, was served.